The averaged-point recalculation in the Sprout operations layer no longer builds against the current domain model. Point roles, the averaging flag, the diff helper, identity matching, the coordinate conversion hook and the query cache keys now have different names and shapes, and the variant-setup model that one branch depends on is not available in every build. The averaged-point logic must compile and keep behaving as it does now: averaged points are found, recalculated and flagged correctly, and contributors and references are tracked. Until it builds, live updates that recalculate averaged points cannot run.

The method works out which averaged points need recalculating. It collects points with a given role from the unit and from the query cache, builds lazy sets of technical point IDs that are referenced by setups or features, averages the contributors, and then modifies the existing averaged point or creates a new one. It also copies averaging flags onto contributors and, when the result is update-style, points variant setups at the new averaged point. Throughout, it uses PointRole.Unknown for averaged points, TechnicalPointFlags.AveragingFlags as the averaging bitmask, entity.Diff for log output, HasIdenticalId to find the replacement abstract point, and ConvertFromSystemOfAveragedPointToSystemOfContributor as the conversion delegate.

The domain model it compiles against has moved. The averaged role is now PointRole.Averaged, and the averaging bit is TechnicalPointFlags.AveragingLimitExceeded. Differences are formatted through DomainObject.FormatDifferences(a, b). The identity predicate is IsIdentical, and the conversion hook is TransformToTargetCrs. The transformed contributor positions expose the point as TechnicalPoint rather than Contributor. Neighbouring code now indexes QueryCache.TechnicalPointToSetup by the TechnicalPoint itself, so its keys are entities and not strings. The lazy referencedBySetups and referencedByFeature sets therefore have to project the keys through Id() before they go into a StringIdSet. Without that projection the set is built from the wrong element type.

I am going to adapt every use site to the new names rather than add aliases or shims on the domain side. Shims would hide the rename in one file while the related files already call the new API directly, and the meaning stays one-to-one. Every role filter flips from Unknown to Averaged in the same direction, including the role assigned to a newly created averaged point. The predicate passed to DeleteTechnicalPointOperation.Delete flips the same way, so equality and inequality tests keep their sense. Each place that masks, clears or compares the averaging bits, on contributors, clones and the existing averaged point, uses the new flag consistently. That way "replace only the averaging bits" still holds.

The variant-setup redirection branch depends on SetupEntity and MeasurementEntity handling that not every build provides, so I am fencing that block with VARIANT_SETUP_MODEL instead of deleting it. The #if has to open before the averaging-flags test and close after its matching brace, so the surrounding if/else around samePointIdIsInCatalog stays balanced in both configurations. The later variant-setup modification in the non-averaged path sits outside that guard and only needs the FormatDifferences rename. Whether it also belongs under the guard still needs a look.

The riskiest part is the flag swap. If the old AveragingFlags mask covered more than one bit and AveragingLimitExceeded is a single bit, then clearing with ~AveragingLimitExceeded and then OR-ing in averagedPointFlags could leave stale bits behind. The "no averaging flags" test for update-style results would also change meaning. I need to confirm that the enum has no other averaging bits. The comments still say "Unset-role", which no longer matches the role names, and I should correct them while I am in the file.

Tests should pin down four things. An Averaged-role point in the unit wins over its database copy. A contributor's averaging bit is set, and is written back only when it differs from the snapshot. A recalculated averaged point keeps its non-averaging flags. The referenced-by-setup and referenced-by-feature sets contain point IDs, so a point referenced in the database goes through the delete path that keeps its references. One more case should cover a new averaged point whose abstract point was removed in the unit, to check that IsIdentical finds the replacement.